The mini-game calls GlobalData.ShowOkPopup with bare numbers (1, 2) to pick which popup animation to show. This makes the "not enough" and "got coins" popups hard to read and easy to mix up. Callers should name which popup they mean instead.

Right now the mini-game shows two OK popups. One appears when the player can't start: it plays se_error, hides button_back and disables button_start. The other appears in _GameLastResult when the phase time is 0, where it passes getCoins. Both choose their popup animation with the magic numbers 1 and 2. The numbers say nothing about what they select, and a typo would quietly show the wrong animation. The named values probably need to be added to GlobalData as POPUP_ANM_NOT_ENOUGH and POPUP_ANM_GET_COIN, set to 1 and 2. That keeps behaviour the same.

I'll put the names on GlobalData rather than in this class, because ShowOkPopup lives there and other screens likely use the same animation indices. I'll switch these two call sites to the names. The second argument stays as it is: 0 for the error popup and getCoins for the result. The coin sound logic doesn't change. Other callers that still pass raw numbers are worth a look later. A check should confirm the constants equal 1 and 2, so both popups still show the same animations.